The wrapper code that calls into native IL2CPP methods passes the exception slot to `IL2CPP.il2cpp_runtime_invoke` with `ref`. This no longer matches the current Il2CppInterop API, and it imports namespaces that are unused or no longer exist. The goal is for these wrappers to build cleanly against the updated interop library, with unchanged behaviour for invoking native methods and surfacing native exceptions.

Each wrapper in this file, such as the `ToString` override on `ListPair<Key, Value>`, declares a local `intPtr` for the exception pointer. It passes that local into `il2cpp_runtime_invoke` by `ref`, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The interop version we now build against probably declares that parameter as `out`, so the `ref` call sites fail to compile. The native side only ever writes the exception pointer and never reads it, so `out` is the honest signature. I'll change each call to `out intPtr` and leave the rest alone: the unboxing of `this` for value-type instance calls, the null argument array, and the exception check right after the invoke. Wrapping the call in a local shim that keeps the `ref` form would hide the mismatch for no benefit. With `out`, the prior initialisation of the local no longer matters, and that's fine.

The file also imports `Il2CppInterop.Common.XrefScans`, `Il2CppInterop.Runtime.Runtime`, `Il2CppInterop.Runtime.InteropTypes.Fields` and `Il2CppInterop.Runtime.Startup`. These are probably unused here or gone from the new package, so I'll drop them. The same edit applies to the other hand-written wrappers, such as `NamedIntDataExtensions`, the `_RumbleWorker_d__57` enumerator and `SurvivalSetting`, and any further call sites still need a look. A useful check is that the project compiles, and that a native exception raised through one of these wrappers still surfaces as a managed exception.